In the editor, nothing shows how the hero's collision areas are doing or where a jump would carry him. The areas should be outlined, stronger while a side touches something, along with the jump arc. Also, area queries only ever see one collider, so the choice among overlapping colliders is limited to whichever happens to come first.

Right now PlayerController keeps collisionHits as a one-slot array for OverlapAreaNonAlloc, so every area query sees at most one collider. GetColliderInArea then has nothing to choose from. I'm growing the buffer to eight so it can weigh every collider an area touches without allocating per query. Eight is a guess at "enough". Hits past the capacity are simply dropped, so I should probably check that GetColliderInArea loops over the returned count and not the whole array, since stale entries stay in the unused slots.

For the drawing, the PlayerVisualizer next to the hero takes the values and does the Gizmos work. In PlayerController I only add OnDrawGizmos, which finds that component and passes it a few things: grounded (footCollision not null), a single side flag built from the left and right collisions, the four border areas, and the movement and jump settings. If the visualizer is missing, it does nothing. A test should show the bottom area drawn stronger when grounded, and the gizmos pass running without a visualizer present.